When a timer's tick callback throws, the exception is logged but the timer stays flagged as executing. From then on it never fires again until someone forces it or registers it again. One bad tick silently kills a timer. A failing callback should be logged, and the timer should keep ticking normally afterwards, in every path that runs callbacks.

Today each place that runs a tick callback sets `timerObject.IsExecuting` to true, invokes `TickCallback`, and sets it back to false only on the line after the invoke. When the callback throws, control jumps to the catch and `LogHelper.Exception` records it, but the flag is never reset. The comments even admit this: the countdown stops ticking until `SetTimerForce` or re-registration, and the pooled path is silenced the same way. The same try/catch shape appears three times: the countdown path, the lambda queued with `timerObject` as state, and a third block further down. That third block probably queues the work or invokes the callback directly, and it still needs a look to confirm. In all three, the exception path leaves the flag stuck.

I'll reset `IsExecuting` to false inside each catch, after logging, so the normal and failing paths end the same way. I'll also rewrite the two comments so they describe the new behaviour. This keeps the existing structure and touches nothing else. A test should register a countdown timer and a repeating timer whose callback throws on its first invocation, then confirm that later ticks invoke the callback again and that the exception is still logged.